A newly constructed FIXConnector starts with null strings and zero ints, unlike TREPConnector and WSConnector, which start at their declared defaults. Until ReadXml or the property grid fills them in, the values are wrong. FIXConnector should start with its declared defaults the same way the other connectors do.

The FIXConnector constructor only stores the ConfigModel and calls the base constructor with "FIXConnector" and 201. Its own doc comment says the DefaultValue attributes do not assign values by themselves, so each property stays at its type default until ReadXml or the grid sets it. The comment also says TREPConnector and WSConnector call InitDefaultProperties. Because FIXConnector skips that step, properties such as NumGroups start at zero instead of their declared defaults.

The fix is to call XmlHelpers.InitDefaultProperties<FIXConnector>(this) in the constructor, matching the sibling connectors rather than hand-assigning each field. The call goes after m_configModel is set, in case any initializer depends on it. The doc comment needs rewriting to say FIXConnector now behaves like the others. ReadXml and SetNewItemDefaults probably still override these values afterward, though that needs a look. A test should construct a FIXConnector and check that each property equals its DefaultValue attribute.